The paint routines in the TaxElementsEx forms still draw with pens, fonts and colours taken from the base TaxElements library. That bypasses the drawing resources the extension forms are meant to share. Styling for these forms therefore cannot be adjusted in one place, and a form can end up looking different from its neighbours. The BCS11_2 paint methods, both the English and the French layout, should draw their underline rules with the extension's own pen. Their geometry must not change. The same applies to the other extension forms that touch these resources.

BCS11_2_Paint and BCS11_2_PaintFr each draw eight horizontal rules. They mark the entry boxes on the English and French layouts, and every call passes TaxElements.TaxPens.Regular as the pen. The class lives in namespace TaxElementsEx, so its drawing style comes from the base library and not from the extension's own resource set. Other forms in this namespace do the same thing with TaxPens, TaxFonts and TaxColors. The S572_3 paint methods, the T5006 statements and TP1_D154 all do it.

This is a problem because the extension forms should draw with one consistent set of resources that can be tuned without touching the base library. As long as each call site names TaxElements explicitly, any change to the extension's pens has no effect on these rules. The fix belongs at the call sites: each reference has to point at TaxElementsEx.TaxPens.Regular. Fonts and colours in the sibling files need the same change to TaxElementsEx.TaxFonts and TaxElementsEx.TaxColors.

I could have dropped the qualifier here and relied on name lookup. Inside namespace TaxElementsEx, an unqualified TaxPens would probably resolve to the enclosing namespace's type first. That is fragile when a file also has a using for TaxElements, and it hides which set is meant. I'm writing the full TaxElementsEx prefix in this file so the intent is plain at every call. TP1_D154 uses a static import of Regular, so that import has to move to TaxElementsEx.TaxPens. There I'll still write TaxPens.Regular at the calls, so a bare Regular can't be read as coming from the base library.

Only the pen argument changes. The coordinates stay exactly as they are. The English rules stay at 671–752 and 528–609. The French ones mostly sit 20 units lower, as the existing comment notes, and the last two sit 36 units lower and run 672–753. I won't "fix" the single-unit offset on those French lines, because that is layout data and outside this task. The IPrint and StringFormat parameters are untouched. sf isn't used in these two methods anyway. I still need to check that TaxElementsEx.TaxPens really exposes a Regular member with the same type the DrawLine overload expects. I also need to search the rest of the TaxElementsEx sources for remaining TaxElements.TaxPens, TaxFonts and TaxColors references so none are left half-converted.

A useful test paints both BCS11_2 methods into a recording IPrint. It should assert that each method issues exactly eight DrawLine calls, that every call receives the same pen instance as TaxElementsEx.TaxPens.Regular, and that the endpoints match the current English and French coordinates. A similar check on the S572_3 paint methods and one T5006 form would confirm that fonts and colours now come from the extension set too.